Leaving the grades page for another tab and coming back makes every grade row show up twice. The earlier main and sundry rows stay in the grids and the freshly loaded rows are stacked under them. Each time the page reappears, it should show every grade exactly once, including any grade added while the user was on another tab, with the grids' headers kept. Right now the listing is confusing, and the totals look wrong.

In OnAppearing the page reloads the grades. For grdMainGrades and grdSundryGrades it appends new child rows starting at row 2, under each grid's header and separator line, but it never removes the rows from the earlier appearance. So a second appearance duplicates everything. The fix is to remove every child whose Grid.GetRow is greater than 1 before repopulating each grid. That keeps the header and the line in rows 0 and 1 without rebuilding them. I copy the children with ToList before removing them so I am not changing the collection while iterating over it. I clear each grid only in the branch that fills it. The sundry grid is cleared inside the branch that fills it, after its visibility is set. I leave the hidden-grid branches as they are. Rebuilding the whole grid, or tracking the added views in a field, would also work, but filtering by row index is simpler and can't drift from what is actually in the grid.

While I'm in this method, the sundry fetch blocks with Task.Run(...).Result inside an async void OnAppearing. It should simply be awaited, and then the System.Threading.Tasks using is no longer needed. A test should open the grades page, add a sundry grade through the fake API, switch to the tools tab and back, and then wait until the sundry cells list the old and new grades once each. It should also assert that the main grid still holds its 12 cells, not 24.